Loading the monster ("FBM") rows of InitInfo.json no longer fits the monster detail model, where in-game mobility and speed are floats. Those two columns should load as float values so the monster data builds and feeds the Unity-side movement code directly.

Right now GetInfo reads each FBM row column by column and parses IGM and S with decimal.Parse into fInfo.InGameMobility and fInfo.Speed. FBMonsterDetail declares both properties as float, and C# has no implicit conversion from decimal to float, so these two assignments no longer compile. The neighbouring columns (Damage, AbsorbsDamage, HitPoint) are still decimal in the model and keep decimal.Parse. I could cast the decimal result, but parsing straight with float.Parse is simpler and matches the model. Changing the model back to decimal would probably push casts into whatever movement code uses these values, which likely works in float.

float.Parse, like decimal.Parse, depends on the current culture, so behaviour on comma-decimal locales stays as it was. Float precision is more than enough for speeds. I leave UserBaseAttributeInfo.InGameMobility alone, since it is a nullable decimal and a separate table. A test should load an FBM row with fractional IGM and S values and check that the floats come back correctly.